The byte-conversion helper and its demo code are harder to read than they should be. The Color branch wraps an int that is already an int in a redundant conversion. In the sample printout, the variable names don't match what they hold: the ulong bytes are called `longbyte1`, the decimal's four ints are called `decimalByte`, and its sixteen bytes are `decimalByte2`. I want the same behaviour and the same output, with names that say what each value is.

In the value-to-bytes conversion, the System.Drawing.Color branch calls ToArgb(), which already returns an int, and then passes it through Convert.ToInt32 before BitConverter.GetBytes. That wrapper changes nothing about the result: GetBytes still gets an int and yields four bytes. It only suggests a type mismatch that isn't there, so I drop it. In the demo method, the names mislead. `longbyte1` holds the ulong's bytes. `decimalByte` holds the int array from decimal.GetBits, not bytes. `decimalByte2` holds the flattened sixteen bytes. I rename these to `ulongByte`, `decimalBits` and `decimalByte`, which also brings them in line with the neighbouring `longByte` and `doubleByte`. The Chinese labels in the Console.WriteLine calls stay exactly as they are.

One thing to watch is that `decimalByte` is being reused with a different meaning. Every reference has to move together: the SelectMany now reads from `decimalBits`, and the last string.Join prints the new `decimalByte`. Otherwise the line would print the four ints where sixteen bytes are expected. The same kind of cleanup touches other files too: a needless object cast before ToBytes, a temporary length variable in the byte-array comparison, and a parameter misleadingly named `min` in 数值集合.Remove. A check should confirm two things. A Color still converts to the same four bytes as BitConverter.GetBytes of its ToArgb value. The demo's printed output is unchanged, including the count of sixteen decimal bytes.